Saving the controller's customized key settings does not reliably store the command key and shift-up/shift-down keys. Each setting should be written with its own values, so a user's key customization is actually kept.

In the loop over _controllerCustomizeKeySettingModel, each setting's values go onto sqlcommand by looking up parameters named "@commandKey", "@shiftUpKey" and "@shiftDownKey", and then connection.ExecCommand runs. Those mixed-case names probably do not match how the parameters are registered on the command and written in its SQL text, which I expect to be all lowercase. Whether the collection compares names case-sensitively still needs a look. If it does, the lookup fails, or the values never reach the placeholders the statement uses.

I will change the three lookups to "@commandkey", "@shiftupkey" and "@shiftdownkey" rather than renaming where the parameters are added. That keeps the command definition and its SQL placeholders as they are and touches only the assignment. I still need to check that the registration and the SQL text really use these lowercase spellings. A test should save several settings with distinct values and read them back. It should confirm that each row has the right command key, shift-up key and shift-down key, and that no lookup throws.